Two pickup and run-state bugs need fixing. If a player closes a run from the pause menu while super speed is on, the next run does not start moving forward normally. If a player picks up a second magnet while one is still active, the first magnet's timer switches the magnet off early. Both hurt normal play, and the tests should cover them.

The run-start test currently stops after checking that `Fredcontroler.powerused` is true once X triggers super speed. `powerused` is static and outlives a scene reload. Unless the run setup clears it along with `sps` and `shielded`, the next run probably starts in a stale super-speed state. I want the test to continue from that point: pause, close, go back to main_level, tap into stage1, start the run, and check that Fred covers roughly 9.5 to 10.5 units in one second. That matches the normal speed of 10 asserted earlier in the test.

For the magnet, each pickup starts `waitmagnet` as a separate coroutine. The first one's end turns the collider off even if a second magnet was picked up since. Starting it by name probably lets a new pickup stop the running timer before restarting it. That still needs checking where the stop happens.

The test drops a second magnet 3 s in. It then asserts the collider is still enabled at 9.7 s and disabled 0.3 s later. Under the old timing the collider went off 7 s after the first drop. I also move the DurationShield level 1 check earlier, to 8 s. It stays past the 8 s of level 0 and no longer depends on the old magnet timing.